The settings page has two problems. Cancel leaves edited values active for the rest of the session even though they were never saved. Clearing the cache also wipes the saved settings. Cancel should undo unsaved edits, and clearing the cache should delete cached responses but keep the saved configuration.

Right now barButtonCancel_Click only navigates back. The page edits App.AppConfig in place, so whatever the user changed stays in effect until the app restarts, even without saving. The cache-clearing handler calls storage.Remove(), which deletes the whole isolated store for the app. That includes the settings file that App.AppConfig.Save() writes, so clearing the cache also resets the user's configuration. On Cancel I'll reload from storage with Config.GetAppConfig() and assign the result to App.AppConfig before going back. That is simpler than copying the fields back one by one. Anything bound to the old instance probably needs a look.

For clearing the cache, I'll enumerate storage.GetFileNames("*") and delete every file except Config.FileName. To do that, the FileName constant has to become public. The catch stays as it is. Files inside subdirectories, if the cache uses any, would not be covered by this and probably need checking. A test should show that settings survive a cache clear and that Cancel restores the previously saved values.